The field that holds the one-shot timer for row double clicks is named `Timer2`. The name says nothing about what the timer is for, so readers have to trace the handler to learn its role. Give it a name that states its purpose, with no change in behaviour.

In the row mouse handler, when `e.ClickCount == 2`, the code builds a new `DispatcherTimer`, stores it in the private field `Timer2`, and sets a 188 ms interval. It attaches a tick handler that reads the `SSChannel` from the sender Border's DataContext and raises "open" if the channel is not null, then stops the timer through `sender2`, and finally starts it. The doc comment already explains this flow, but the field name `Timer2` hides it and suggests there might be a `Timer1` somewhere. I am renaming the field to `DoubleClickTimer`, which matches what the comment describes.

This is a pure rename. The interval, the tick logic and the stop-on-tick behaviour all stay exactly as they are. The field is private, so every reference should be in this class, but I still need to check the rest of the file for other uses of `Timer2` before building. No behavioural test is needed beyond confirming that a double click still raises open after the delay.